The SFTP-backed file system class only supports BeginUpdate and EndUpdate with an events and user-data pair, plus a no-argument EndUpdate. Callers that pass an extra options argument cannot use it. Those option-taking variants should be accepted and behave exactly like the existing nested update calls.

Today BeginUpdate( events, userData ) just increments m_references, and EndUpdate has a no-argument form that forwards to EndUpdate( null, null ). The comment says update calls nest and only the outermost EndUpdate sends the accumulated changes. What's missing is a set of overloads that take an extra options object. These are probably needed because a shared interface or caller elsewhere now expects them. I also need a using for Xceed.SSH.Core, likely for types referenced by the related changes.

I'll add BeginUpdate( options ), BeginUpdate( events, userData, options ), EndUpdate( options ) and EndUpdate( events, userData, options ). Each one forwards to the existing two-argument method and ignores options for now. I don't want to duplicate the reference counting, so the nesting rule keeps living in one place. Tests should check three things: that the options overloads pair up with the old ones in the reference count, that a nested pair does not flush early, and that a null options value is accepted.